In the mini-ranking quest select panel, several methods use placeholder local names (text, text2, num, num2). This covers building the "cannot enter / not open" view, sizing the detail background to its text, and choosing the default background animation. When reading these methods you cannot tell which message key feeds the detail label and which feeds the end-at label, or what the numbers in the sizing and animation code mean. I want these locals to have descriptive names so the code is easier to review and safer to edit. What the panel shows and how it behaves should not change at all.

The no-entry setup reads the miniRankingNeedCrown define and then picks a pair of message keys. The first branch applies when the player has not survived in the champions league. The second applies when BattleScore is below the required crowns. Otherwise the pair comes from a switch on commonData.State. The first key goes through getMessage into setDetailText. The second goes into endAtText_.Text. Both are named text and text2, so nothing at the point of assignment tells the reader which label each string ends up on. I want names that state the destination: detailMessageKey and endAtMessageKey. They are keys, not display text, and calling them "text" is misleading because getMessage is what turns them into text.

In setDetailText, num is the renderer's x bound plus 40f, so it is the text width with padding. num2 is the larger of that and toMiniRankingButton_.width, and it becomes the background width passed to detailBgPanel_.SetSize. I'll name them paddedTextWidth and bgWidth. The existing comment about reading renderer bounds right after setting the text still holds. I am keeping the order of statements exactly as it is, because that ordering is what the comment relies on.

In setupDefaultBg, num is the index handed to PackedSprite.PlayAnim. It takes (int)data.Type when the champion league is not held and 2 otherwise, so animIndex fits. I considered going further. I could collapse the if/else into a ternary, or replace the literal 2 and the 40f padding with named constants. I'm not doing that here. The task is only to make intent readable, and adding constants or restructuring branches widens the change and brings in names that would need their own justification. The 2 in particular probably corresponds to a specific animation in the sprite asset, and I can't name that confidently without checking the asset. Plain renames of locals keep this purely mechanical.

A few edge cases need to stay as they are. The switch cases that just break leave both keys as string.Empty, and getMessage is then called with an empty key. The comment above those cases documents this. Renaming must keep the string.Empty initializers so that path behaves identically. The champions-league and low-crown branches assign the same pair of keys, and I'm leaving that duplication alone as well. Merging them would be a behavioral-looking edit in a rename-only change.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, so no callers, fields, or serialized Unity references are affected. I should still double-check that none of the new names shadow a field on QuestSelectMiniRankingPanel or QuestSelectPanelBase. A local named bgWidth hiding a field would compile but confuse readers. The fields I can see use a trailing underscore convention, so a collision is unlikely.

For verification, a test or manual check should pin down the following for each hold state and for both the not-surviving and below-crown conditions: the detail label and the end-at label receive the same messages as before, including the empty-key states. The detail background width should still equal the larger of text width plus 40 and the button width. The default background should still play the animation indexed by data.Type, or 2 when the champion league is held. If those outputs match, the rename is correct.